The printer connection kinds are being renamed across the solution so that their names describe the transport: network printing over TCP, and file output for flow testing. Label printing still refers to the old names, so it no longer builds alongside the other updated callers. Label printing should use the new names and behave exactly as before. A missing IP address must still be rejected for network printers, the PDF test output must still go to the folder, and the success message must still say where the labels went.

Label printing branches on the printer connection in three places. The pre-print validation checks that a network printer has a Host. The default branch of the send switch treats the file kind as a test with no physical printer and writes a PDF into the PrinterName directory. The closing "where" text describes the destination as the network host and port, a test file, or the Windows queue. All three use the old member names, Network and FileDeneme. The enum now calls these Tcp and File, so the code stops compiling.

I'm only renaming references here. I'm not adding aliases or keeping the old names alongside the new ones, because two names for the same connection kind would confuse settings code and future switches. The other callers being updated at the same time, such as the trial notice fields and the settings save signature, point the same way: follow the new API rather than wrap it. The WindowsQueue check and its message don't change. Every user-facing Turkish string stays word for word, including "dosyaya (deneme)". Any stored settings or UI pickers that refer to these members by name still need a look, and so does how the enum is persisted, since a saved name could fail to map after the rename.

Tests should cover four things. A Tcp printer with an empty or whitespace Host must return the missing-IP message before any send. A successful Tcp job must report the host:port destination. A File printer must create the PrinterName folder, write output there, and report the test-file destination. A WindowsQueue printer must still get the queue wording.